When the Bitrix24 integration obtains a new access token, it saves that token a second time, even though the token retrieval step has already stored it together with its expiry. The token should be saved once, so the redundant settings write and the confusing comment go away.

Right now the code takes the new token from GetValidAccessTokenAsync and copies it, along with the portal domain, into the in-memory integration object. Then it reads AccessTokenExpiresAt back through settingsService.GetIntegrationAsync(). After that it calls settingsService.SaveAccessTokenAsync with the same token, the expiry it just read, and portalDomain. The comment already says GetValidAccessTokenAsync has stored the token's expiry, so the token is probably persisted there too, and this extra save writes back what was just loaded. It costs a second store write, and it could overwrite a value that changed in between.

I am removing only the SaveAccessTokenAsync call. I am keeping the read of the expiry, because the in-memory copy still needs it. I am rewording the comment to say that the copy takes its expiry from what was stored. Before relying on this, I still need to check that GetValidAccessTokenAsync really saves the portal domain as well. A test should check that getting a token results in exactly one save, and that the in-memory integration's expiry matches the stored one.